Two places in the report builder render text containing "O2" so that the "2" shows as a subscript: one builds a heading paragraph, the other a table cell. In both, the pieces are named span, span2, span3, text1 and text3, which tells a reader nothing about which part is before the subscript, which is the subscript and which comes after. Reviewing or fixing this code means re-deriving that each time. I'd like these locals to have names that say what each piece is, with the rendered document output left exactly as it is today.

Both routines follow the same pattern. They find "O2" with IndexOf, take a prefix with Substring(0, pos + 1) so the "O" stays in the leading text, and take a trailing piece starting at pos + 2. They then build three Telerik Span objects: the prefix, a span whose text is the literal "2" with BaselineAlignment set to Subscript, and the trailing text. These go into a Paragraph in that order. The heading version sets Arial and a font size chosen by header level (14, 12, 10 or 8 for levels 1 to 4). It uses bold for header <= 2 and normal otherwise, applies indent settings, and adds the paragraph to section.Blocks. The cell version builds its spans through CreateSpan with forecolor, weight and size, then sets the paragraph alignment and puts it in a TableCell.

The problem is only readability. With span, span2 and span3 you have to look at which one gets BaselineAlignment and which text each receives before you know its role. text1 and text3 also hint at a missing text2 that never exists, because the middle piece is the hard-coded "2". I'll name the strings beforeSubscript and afterSubscript and the spans beforeSpan, subscriptSpan and afterSpan. Each name then says where the piece sits relative to the subscript. That matters most in the heading method, where every property is assigned three times across the header branches.

I considered the cleanup the code itself suggests: extracting a shared helper for the split-and-subscript logic, or folding the repeated per-span font assignments into a loop or a size lookup. Either would reduce duplication, but it changes structure and risks subtly changing which properties each span gets. Right now the heading path sets FontFamily directly and the cell path goes through CreateSpan, so they are not identical. I'm keeping this a pure rename, local to each method, and applying the same names in both so they read consistently.

Since these are locals, nothing outside the two methods refers to them, and no signatures change. I'll still rebuild and scan both methods so no old name is left in a branch I overlooked. The heading method in particular repeats the names in every header branch and again where the spans go into p1.Inlines.

The split arithmetic stays exactly as it is. The trailing Substring uses text.Length - 2 as its length regardless of where "O2" was found, and the code doesn't handle the case where IndexOf returns -1. Both are worth a separate look with their own tests, but folding a behavior change into a rename would make both harder to review. I'll keep the expressions character-for-character and only change the names they are assigned to.

For verification, a test can build a paragraph through each path and pin down the structure that must survive. There should be exactly three inlines in order: the leading text ending in "O", a middle span with text "2" and Subscript alignment, then the trailing text. In the heading path, the font sizes and weights for each header level should be the same on all three spans. If such a test passes before and after the rename, that is enough to show the output is unchanged.